The Mac client's PlaylistCell still depends on the old Mac.Utils, Mac.Utils.ValueConverters, Mac.Model and CachedImage namespaces. Neighbouring cells and popups are moving away from those helpers, so PlaylistCell should too. The cell must keep building without them while behaving exactly as it does now. When a music item is not in overlay mode, the clickable overlay and both foreground layer images stay hidden. When it is in overlay mode, they show. Title colouring and part-info selection must be unaffected.

PlaylistCell binds its overlay views to MusicItemViewModel. viewContentClickable's IsHidden and the Hidden property of imgViewForeground1 and imgViewForeground2 are bound to vm.IsOverlay through InverseBooleanValueConverter, so they are hidden whenever IsOverlay is false. IsSelected on the clickable view tracks IsPartInfoVisible, and the layer images read "imageUrl" from FirstLayer and SecondLayer with a null fallback. The converter comes from Mac.Utils.ValueConverters. The file also imports Mac.Utils, Mac.Model and Views.CustomControls.CachedImage. The usings appear twice, once at file level and once inside the namespace, and it is unclear why.

The need comes from the surrounding refactor. LibraryCell, the instrument detail selectable cell and MessageWhitePopup now import Wellevia.ClientApp.Mac.Converters. The instrument detail cell and MessageWhitePopup use BoolInvertionConverter for the same "hide when the flag is false" pattern, and the two cells drop Mac.Utils. If PlaylistCell keeps pointing at the old namespaces, it stays coupled to helpers the rest of the project is leaving behind. I will make the same switch here: import Mac.Converters, swap the three InverseBooleanValueConverter usages for BoolInvertionConverter, and remove the imports that are no longer needed. Keeping a local inverter or leaving the old converter alongside the new one would only spread duplication.

I am deliberately not copying the larger LibraryCell rewrite. There the overlay bindings were dropped in favour of binding a SelectCommand. PlaylistCell's overlay and part-info behaviour should stay as it is, so I only change the converter and leave every binding target and source untouched. For that to hold, BoolInvertionConverter has to give a plain boolean negation, the same as the old converter, including for the IsHidden target on viewContentClickable. I should check its implementation, especially how it treats non-bool or null input, since IsOverlay is presumably a non-nullable bool.

Several things still need a look. ColorValueConverter is still used for TitleColor. Once Mac.Utils.ValueConverters is gone, I must confirm it resolves, probably from Core.Converters, which is already imported. GetValueOrDefault likely comes from Core.Extensions, and that import stays. Removing Mac.Model and CachedImage assumes nothing left in this file, or in its designer partial class, refers to types from those namespaces. In particular, whatever type imgViewForeground1 and imgViewForeground2 have must still expose ImageUrl without the CachedImage import. I need to apply the same edits to both using blocks so the file compiles under either scope.

A test should pin down the overlay visibility. With IsOverlay false, viewContentClickable.IsHidden and both foreground images' Hidden should be true. Flipping IsOverlay to true should show all three. IsPartInfoVisible should still drive IsSelected on the clickable view, and the layer images should receive the "imageUrl" value or null when the key is missing.